The social cards do nothing in the Android app today. Opening a Facebook page to like, a VK group or a Tripadvisor review card only logs that the screen is not available. On the invite-a-friend screen there is no way to post the invitation to Facebook or VK. The app should open these cards properly. A follow or like should be recorded and synced to the servers, and the client should get a confirmation message. Posting an invitation should use the network's app when one is installed, and otherwise sign the client in and post on their wall. The signed-in account id should reach the servers.

In the backend, IsLoggedIn picks the account for a network with a chained conditional. Facebook and VK come from this class's own accounts. Twitter and Odnoklassniki come from Engine.Instance.Model. A network counts as logged in if that account exists and has a non-empty Id. The Facebook-like handler re-sorts sections, schedules an uber sync and goes straight to the main screen. It never tells the client the like worked. No backend entry point exists for the invite screen's social buttons, for a completed sign-in, or for tapping a VK or Tripadvisor link. The frontend stubs just call NotAvailable.

I am pulling the account lookup out of IsLoggedIn into a private GetSocialAccount. That way a sign-in can write the Id into the same object that IsLoggedIn reads, and the mapping lives in one place. OnLoggedInToSocialNetwork sets the Id and saves the model at once, so the next sync carries it. It assumes the lookup returns a non-null account. I should probably check whether FacebookAccount and VkontakteAccount can be null before that first login, because IsLoggedIn guards against null.

For the invite, the order is: use the native app if present, then post on the wall if logged in, else start the login. The frontend's SocialNetworkLogin then calls back into the backend and posts. The frontend already has IsNativeAppExist, ShowNativePostMessage and ShowInviteFriendPostMessage to route to.

The app cannot observe a VK join or a Tripadvisor review. So OnClickedLinkOnFollowGroupScreen records an unconfirmed Like when the link is tapped, constructed as new Like(card.Id, null, true, false). For Tripadvisor it goes in Model.UserLikeTripadvisor, otherwise it is added to VkontakteAccount. The method then opens the link, shows the matching success message and schedules a sync. A confirmed Facebook like now shows JoinFacebookGroupSuccess with ShowMainScreen as the OK action, and returns early. Otherwise the main screen would open twice.

CardActivity needs cases for the new cards: a LikeView for Facebook and a link item for SocialFollowingCard. AddReviewTripadvisorCard must come before SocialFollowingCard in the screen-type switch, which suggests it is a subtype. The Frontend stubs change to ShowCardScreen. The tests should pin down two things. First, a Facebook invitation signs in, and the request sent carries a social-post containing the invite code plus a Facebook social-account with an id. Second, tapping a VK or Tripadvisor card in Contacts sends the like to the servers.